AreParallel in the Reinforcement code treats almost any two lines as parallel, because any |A| at or below about 1 passes the check. Only lines whose A coefficients match, or lines that are both vertical in either direction, should count as parallel.

Today AreParallel returns true if both lines satisfy Math.Abs(A) - 1.0 < 1E-05, or if their A values differ by less than 1E-05. The first test is one-sided. It only says |A| is no bigger than about 1, so lines with A = 0.5 and A = -0.3 count as parallel. Judging by the comparison against 1.0, that branch is meant to catch vertical lines, where |A| is 1, whichever way they run. I will wrap each difference in a second Math.Abs so that |A| has to lie within 1E-05 of 1. I keep the equal-A branch and the null guards as they are, and I update the summary to match.

Results for callers change, because fewer pairs now count as parallel. Where AreParallel is called probably needs a look, to see whether any caller relied on the loose behaviour. A test should check four cases. A = 1 with A = -1 is parallel. A = 0.5 with A = -0.3 is not. Equal A values are parallel. A null line gives false.